The common settings form no longer builds reliably because its bare `View.SwitchGlobalSettingsDetailed` and `View.SwitchCommonSettingsDetailed` references don't resolve unambiguously to the schema views any more. Both grid behaviours depend on them: the editor chosen for the InitialValue cell from the row's DataType, and resetting each row's CommonValue to its default. The form should bind to the CAIRS schema view field names and keep both behaviours as they are today.

Today `m_UltraGrid_BeforeCellActivate` switches on the column key and compares it with `View.SwitchGlobalSettingsDetailed.Fields.InitialValue`. For that cell it reads the row's `DataType` cell and jumps to the exit label when the value is DBNull. The reset loop walks every row of the tree controller's grid, reads `Description` from `View.SwitchCommonSettingsDetailed`, asks `GetDefaultInitialValue` for a default, and writes it to `CommonValue` when the default is not empty. All of this relies on the short name `View` binding to the schema namespace's `View`. Work elsewhere in the project is reorganising schema field names and imports, so `View` here is probably ambiguous now or binds to something else in scope.

I could add an import alias or change the file's imports, but that moves the problem around and could alter how other names in the file resolve. Fully qualifying each reference as `Unique.CAIRS.Common.Schema.View...` is explicit and changes nothing else, and it matches the fully qualified style the import conversion form already uses for its schema fields. I keep every field choice exactly as it is, including the global view being used in the cell-activation handler. Whether that should be the common view needs its own look.

I still need to search the rest of this partial class, and any designer or sibling partial files, for other bare `View.` uses. A test should open the form and activate an InitialValue cell with both a DBNull and a real DataType. It should also run the reset and check that CommonValue holds the default for rows that have one, and is left alone for rows without.